In BPM mode, the budget plan lookup for a year and department does not find the department's existing running or approved plans. The department code taken from the supplied department ID is off by one character. The lookup should match the correct department's plans so that existing budgets are detected.

In BPM style the query builds a LIKE pattern from 'ObtelixOU://' followed by a piece of @departID and then '-%'. It takes that piece with substring starting at position 12, with length CHARINDEX of '-' minus 12. The BPM department ID probably begins with the same 'ObtelixOU://' prefix, which is 12 characters long. SQL Server's substring is 1-based, so position 12 is the last slash of that prefix. The extracted code therefore starts with a stray '/', and the pattern becomes a triple slash that no stored DepartmentID matches.

I am moving the start to 13 and the length to the dash position minus 13, so the extract is exactly the characters between the prefix and the first '-'. I am keeping the same expression shape rather than rebuilding the pattern differently, and the non-BPM branch stays as it is. If @departID has no '-', CHARINDEX returns 0 and the length goes negative. That case fails both before and after this change, so it probably needs a separate look. A test should pass a BPM-style ID with a dash and check that plans under that department code are returned.